The class-time-assignment service's GetAll and GetById reads do not serialize cleanly for SOAP clients: GetAll hands out a deferred query type, and both reads can return proxied entities. Callers need plain ClassTimeAssign rows they can serialize and consume.

Right now GetAll returns classTimeAssignRepository.GetAll() as an IQueryable<ClassTimeAssign>, and GetById returns whatever the repository hands back. With proxy creation on in the context, Entity Framework probably returns dynamic proxy subclasses, which the DataContractSerializer does not know as types. An IQueryable also is not a real data contract, and the query stays deferred until serialization, after the service method has already returned. So I change the contract and the implementation to List<ClassTimeAssign>, materialized with ToList(). Around each read I turn _context.Configuration.ProxyCreationEnabled off and back on, so the rows come back as plain entities while other operations on the same context keep proxies. This is cheaper than projecting into a separate contract class.

The interface comment also needs updating to say the rows are read at once and sent as a plain list. The test should fetch the id through service.GetAll(), then push the GetAll result and the GetById result through a DataContractSerializer, the way SOAP would, and confirm neither call throws.